Some Informix procedure tests fold several steps into one assertion. In the ALTER PROCEDURE test, running the alter script and reading back the catalog happen inside a single Assert.Contains guarded by a ternary. If the script returns an error, the test only reports that the modifier text was missing from an empty string, and the real error is hidden. I want each step checked on its own so a failure says plainly what went wrong.

Right now the VARIANT test asserts that `<ROUTINE_MODIFIER>true</ROUTINE_MODIFIER>` is contained in the result of `c.ExecuteScript(alter, null) == "" ? GetXmlDbObjectDetailsDeep(...) : ""`. If the script comes back with anything other than an empty string, the catalog is never read and xUnit complains about a missing substring in "". The actual error text from the script is thrown away, and that text is exactly what someone needs to diagnose the failure. I'll make it two assertions. First, Assert.Equal("", c.ExecuteScript(alter, null)) shows the script's output directly when it fails. Then Assert.Contains checks the deep details for "bump(decimal,out integer)". This also makes the order explicit: the alter runs, then the catalog is read. The same kind of untangling is happening in the Iseries and z/OS tests, so this keeps them consistent.

In the HANDLESNULLS test, `before` and `after` each call GetXmlDbObjectDetailsDeep("shop", bump) separately. The comment there says both come from the catalog's row, so I'll fetch that row once into a local and pass it to both SetXML calls. That states the intent that the two models begin identical, with only RoutineModifiers differing, and it avoids a second catalog round trip. What these tests pin down stays the same: the alter contains ALTER PROCEDURE and no DROP, and the modifier is persisted.